The ShapeTypeEditor designer code still refers to the old Garvanex-prefixed shared library names. It imports Garvanex.Infrastructure.Tools and Garvanex.Infrastructure.Utililities, aliases ImageType and ShapeType from the Garvanex.Resources and Garvanex.D2D namespaces, and builds its shape combo box as a GarvanexComboBoxEdit configured through GarvanexControlProperties. Those shared libraries and control classes now carry the Csc prefix. Until this file follows them, it will not compile against the renamed assemblies. It needs to build and behave exactly as before, with the same layout, styling and shape list.

Right now the editor's designer partial imports Garvanex.Infrastructure.Tools and Garvanex.Infrastructure.Utililities. It also aliases ImageType to Garvanex.Resources.BmpResource and ShapeType to Garvanex.D2D.VideoOverlay.ShapeType. It creates _shapeTypeEdit as a Garvanex.Controls.Controls.GarvanexComboBoxEdit and sets its style through GarvanexControlProperties. The shared infrastructure, resources and D2D namespaces are moving to a Csc prefix. The combo box class and its properties object are being renamed too, to CscComboBoxEdit and CscControlProperties. Sibling views are getting the same treatment: GarvanexXtraView becomes CscXtraView, and GarvanexTextEdit becomes CscTextEdit. So this file has to follow or it stops compiling.

The split is not a blanket find-and-replace. Only some namespaces move. Infrastructure, Resources, D2D, Data and Views become Csc.*. Garvanex.Controls and Garvanex.Shell keep their names, including this file's own namespace, Garvanex.Shell.Views.DetailViews.Shared.Editors. The combo box therefore becomes Garvanex.Controls.Controls.CscComboBoxEdit: the namespace stays and only the class name changes. ControlStyleKind and StyleControllers.Style remain under Garvanex.Controls.Helpers. The alias names ImageType and ShapeType stay the same and only their targets change. That is why I keep aliases rather than rewriting each use site elsewhere in the class. Once the targets point at Csc.Resources.BmpResource and Csc.D2D.VideoOverlay.ShapeType, the rest of the code compiles unchanged. The field declaration of _shapeTypeEdit also has to change its type to match.

Because this is designer code, the resx keyed on "_shapeTypeEdit" and the Name property stay as they are. The resource lookup should keep working, but I still need to confirm the resx holds no serialized type names that mention GarvanexComboBoxEdit. The non-designer half of ShapeTypeEditor probably uses ImageType and ShapeType too, and should be checked for any direct Garvanex.* references. There is no behaviour to test. The check is that the project builds, and that the editor opens in both the designer and the running app with the ActiveGuard style and the shape list still populated.